The OK and Cancel buttons on this list-editing dialog currently do nothing when pressed. OK should close the dialog only once the entries save successfully, so that bad input stays open for correction. Cancel should close it without saving.

The dialog already has a Save function that returns False when its check fails, and it keeps the list entries and button captions in sync. Nothing connects OK_Button or Cancel_Button to any action, so clicking them either has no effect or falls back on whatever the designer's DialogResult settings do. If OK closes through a preset DialogResult, it probably bypasses Save entirely. I will add explicit click handlers. The OK handler calls Save first and exits early on failure. Only on success does it set DialogResult to OK and close. The Cancel handler sets DialogResult to Cancel and closes.

I still need to check the designer. If the OK button's DialogResult property is preset there, the form would close even after a failed Save, so that property should probably be None. A test should confirm three things. A failing Save leaves the dialog open with DialogResult not OK. A successful Save returns OK. Cancel returns Cancel without calling Save.